The match screen still relies on the old BaseTileType enums for how a piece is activated and whether it stacks, while piece kinds are moving onto Tile and the new TileType classes. Please make the board logic use the piece's own activation and queue settings. Tap pieces should fire at once, every other piece should start a chain (Raph's Turbo Blaster included), and the boss-invincibility and random-piece rules should keep working.

In MatchManager, a pressed piece starts a chain only when its Activation equals BaseTileType.ActivationType.Match. Two other places test StackType against BaseTileType.StackingType.None: zeroing matchCount against an invincible boss, and building the list of plain prefabs (excluding "Support_Don") for random picks. Tile already has a QueueType enum, but it has no None member. I am adding None to QueueType and pointing all three checks at the enums on Tile. For the press check I am flipping the test to "anything but Tap starts a chain". The Turbo Blaster has to begin a chain like a matchable piece, with its neighbours highlighted, and an equality test against Match would make it fire right away. The unused paused field goes as well. I still need to confirm nothing references it.

I am placing None first in QueueType, which shifts the integer values of Attack, Block and Instant. Serialized prefabs probably store those integers, so every tile prefab's queue setting needs a check. A test should show that a Tap piece fires with no chain, that a non-Tap piece joins selectedTiles, and that a None piece against an invincible boss scores zero.